The doc comments in the report picker code (`PickedSet` and related Core types) still cite internal tracking labels such as ENG-3, ENG-2 P1, I-R5, I-R7, R8, design-doc section numbers and Stage 22. Outside readers cannot follow these references, and they will go stale. The comments should state only the behaviour and invariants themselves.

The summary on the picked-object list says it was moved into Core from the window test's `PickedObjects`/`DbObjectPickItem` "under ENG-3". It cites design sections §3.2·§4.4·§5 and tags its invariant with "ENG-3 · I-R5". The invariant itself is no duplicate keys and no empty-string schemas. Those tags say nothing a reader can act on, and they tie the comment to a planning document that lives elsewhere. I'm removing the labels and section pointers and keeping every substantive sentence: the Core/no-storage rationale, the invariant, the event-only `Changed` update path, and the key-ordering note.

Only the tags go. The Korean explanation around them stays intact and the code is untouched, so no test changes are needed. The same cleanup belongs in the sibling picker files. `PickerCategory`, the pick key record, the bulk-undo helper and `LeasedCatalogReader` carry the same kind of reference: ENG-2/ENG-3, R8, I-R7, §5/§7.2 and Stage 22. Other files probably need the same look.